The XML value-path setters in the ELVOLIO form classes, and in other form classes, still use the path-splitting helper and split-path type from dalrenix.Extensions. That helper is moving to the shared PELROTIX.TypeExtensions library. Every caller should use the shared version so that all forms depend on one path-splitting implementation instead of a local copy.

Right now, the set-by-path method in ElectronicAddress does a few things. It imports dalrenix.Extensions. It calls ArrayExtensions.SplitXmlValuePath on xmlValuePath. It stores the result as a SplitPath. Then it compares NextXmlElementName against n_InternetAddress and the other element names. In the shared library the result type is named XmlSplitPath, not SplitPath. So changing the using directive alone is not enough: the local variable's declared type has to change too. The call, ArrayExtensions.SplitXmlValuePath, and the NextXmlElementName property keep the same names. That means the branching logic and the unknown-name exception path stay as they are.

The same two edits have to go into every form class that splits paths. Some of these classes are ELVOLIO files that import the namespace. Others, like the RozhodnutieDoVlastnychRuk classes, use partially qualified names such as Extensions.SplitPath and need the full PELROTIX.TypeExtensions prefix. I should check that no remaining code in these classes needs something else from dalrenix.Extensions once that using is gone. A test should set an internet address and an email address by path and check both values. It should also check that an unknown element name still throws.